The device launch test does not cover launching the sample app through the legacy, non-devicectl path. Launching with NoDeviceCtl should also be tested: the app must keep running after mlaunch exits, and killing it by pid must still work.

Right now the test launches com.example.sleep through Launch with default options, then kills it with --killdev by pid while passing NoDeviceCtl. So the legacy launch path itself is never exercised. Only the kill and uninstall are. I want the second launch to go through NoDeviceCtl as well. Right after it, I'll assert IsRunning(pid), because the app is detached when mlaunch ends and must outlive the mlaunch process. Without that check, the later Assert.False(IsRunning(pid)) could pass even if the app had already died on its own.

The catch is that Launch parses the pid by matching "launched with pid ([0-9]+)". The non-devicectl path probably words its output differently. I need to confirm this, but it likely still contains "with pid N". So in the helper I'll loosen the regex to "with pid ([0-9]+)" rather than add a second pattern or a separate helper. Both paths can then share one parse.